On the tablet session view, changing the session mode that filters each pilot's trainee FHR roles can crash the screen when a pilot has no role list loaded yet (TraineeFhrAllRoles is null). The ObservableCollection constructor receives null and throws. The screen should not fail in this case. A pilot without roles should simply end up with an empty role list. Pilots that do have roles should keep being filtered and ordered as they are today. The crash blocks instructors from working with the session.

In three branches of this view's code, the loop over vm.Session.Pilots builds traineeFhrAllRoles with a null-conditional call. It filters pilot.TraineeFhrAllRoles by IsRoleMulti, and in one branch it also excludes Role "INST", then calls ToList(). The null-conditional operator means the result is null whenever TraineeFhrAllRoles is null. That null goes straight into new ObservableCollection<TraineeRoleViewModel>(...), and that constructor throws ArgumentNullException on a null collection. So the `?.` was meant to tolerate a missing list, but the next line undoes that protection. The crash happens before pilot.TraineeFhrRoles.Clear() is reached, so the pilot's visible roles are never updated.

The smallest fix is to coalesce to Enumerable.Empty<TraineeRoleViewModel>() at the point of construction. The resulting empty collection lets the code clear TraineeFhrRoles and then iterate nothing, which is the right visible outcome: no roles for that pilot. I could instead skip the pilot with a `continue`. That would leave stale entries in TraineeFhrRoles from a previous mode, so I prefer clearing. Initialising TraineeFhrAllRoles to an empty list in the pilot view model would also work, but it reaches beyond this file, and other code may rely on null meaning "not loaded". That still needs a look before any such change. The file probably already imports System.Linq, since it uses Where, ToList and OrderBy, so Enumerable needs no new using.

All three branches share the same pattern, so each gets the same change to keep them consistent. A test should cover a session with one pilot whose TraineeFhrAllRoles is null and another pilot with mixed IsRoleMulti values, including an "INST" role. Running each mode should not throw. The null pilot should end with an empty TraineeFhrRoles. The other pilot should get exactly the filtered roles ordered by Id.